The commission-crediting code in the sales order component is hard to read and review because its local variables have meaningless names like `user2`, `num` and `num2`. Someone checking how agent commissions and referral commissions are computed and written to the balance ledger must keep working out which user is the parent agent, which is the referrer, and which number is the commission versus the new balance. Please give these locals descriptive names so the money-handling logic reads clearly. Computed amounts, balances, ledger entries and control flow must all stay exactly the same.

Three methods in this component credit commissions. The agent-commission path checks that the user has a non-zero `ParentUserId`, loads that parent and requires `IsAgent`. It then reads the parent's account summary, adds `agentOrderCommission` to `AccountAmount`, and records a `BalanceDetailInfo` with `TradeTypes.AgentCommissions`. `GetAgentOrderCommission` loads the parent again and, if both users have a `UserRank`, sums `Deduct.Value * Quantity` over the line items that have a `Deduct`. The referral path loads the referrer, requires `IsMember`, computes the order total less adjusted freight and pay charge, multiplied by `ReferralDeduct`, then writes both a balance detail and a deduct record.

In all three, the key values have names that carry no meaning. `user2` is the parent agent in two places and the referrer in the third. `num` is the commission amount. `num2` is the resulting account balance. In code that moves money, a reviewer has to trace each assignment to learn which is which, and mixing up `Income` and `Balance`, or the parent and the referrer, is the kind of mistake that is hard to spot. The fix is to name things by their role.

For each variable I choose the name from its role in that method, not one name for all of them. `user2` becomes `parentUser` where it comes from `ParentUserId`, and `referrer` where it comes from `ReferralUserId`, because it is a different person in that method. `num` becomes `commission` in both `GetAgentOrderCommission` and the referral method, since it is the amount credited in each. I considered reusing `agentOrderCommission` or `referralCommission`, but the local is scoped tightly enough that `commission` reads well. The agent method already has an `agentOrderCommission` in scope, so no new commission local is needed there. `num2` becomes `newBalance`, which says exactly what goes into `balanceItem.Balance`.

This is a naming change only. I am not reordering any statements, changing conditions or casts, or touching the repeated reassignments of `referralUserId` and `parentUserId` from the user object, even though they are clumsy. Keeping the scope small lets a reviewer check the rename mechanically.

Edge cases for a rename are collisions and shadowing. `parentUserId` already exists in the agent method and the referral method, so `parentUser` must stay distinct from it. That is fine, but it is easy to misread while typing. In the referral method, the deduct record local is called `info`. In `GetAgentOrderCommission`, the loop variable is also `info`. Neither clashes with the new names. I still need to look at the rest of each method body to make sure nothing else already declares `commission`, `newBalance`, `parentUser` or `referrer` in an enclosing scope, because C# rejects a local that shadows another in the same method. Nothing outside these method bodies refers to the locals, so no other file should need to change.

Tests should confirm that behaviour did not move. For the referral path, use the worked example in the existing comment: a total of 110.00 with 8.00 freight, 2.00 pay charge and a rate of 0.05 should credit 5.00. The ledger entry's `Income` and the deduct record's `DeductValues` should both be 5.00, and `Balance` should be the prior amount plus 5.00. For the agent path, a test should check that the commission is the sum of `Deduct * Quantity` over lines with a deduct, and that no commission is paid when either user lacks a rank or when the parent is not an agent.